The collection and sub-collection loaders in the UI code call the ConfigMgr lookups through the bare name `Query`. After the wider namespace and using reorganisation, that name no longer reliably refers to the ConfigMgr query helpers, so the code probably fails to build or binds to the wrong type. The calls should clearly target the ConfigMgr helpers, with the same results as before.

The collection list loads once, only when `_dtCollections` has no columns, by calling `Query.GetChildCollections(Settings.RootSearchCollection)`. It then renames column 1 to "CollectionName". The sub-collection loader branches on `GlobalSettings.IsConfigMgr2012Plus()`. On 2012 or later it resolves a folder ID with `Query.GetFolderID` and then calls `Query.GetFolderCollections`. Otherwise it calls `Query.GetChildCollections`. In both cases it renames column 1 to "SubCollectionName". All of these depend on `Query` meaning `GarneRel.ConfigMgr.Query`. With namespaces moving and `using static` imports appearing elsewhere, that binding is probably ambiguous now or points at something else.

Some thread files fix this with a `using Query = GarneRel.ConfigMgr.Query;` alias. Here I would rather fully qualify the four call sites, as the collection and deployment code does. Qualified calls state the intent at each call, and they leave any other meaning of `Query` in this file alone. Behaviour should not change: the lazy-load check, the version branch and the column renames all stay. A test should confirm that the project compiles and that both loaders still return tables whose column 1 is named "CollectionName" or "SubCollectionName". The 2012+ path and the older path should each still reach the intended lookup.